The editor UI class declares its own private nested enums for the set_player_position field being typed and for which selector dropdown is open. These state types should be defined once, at a shared level, rather than inside this class, without changing how either field behaves.

Right now the class nests two private enums: PlayerPosField (None, Room, X, Y) for the shared position text buffer, and SelectorDropdownKind (None, EventTarget, ConditionValue, ActionEntity, ActionValue, Recipe) for the one open selector dropdown. Because they are private and nested, nothing outside the class can refer to these names. Other parts of the game are probably moving similar state enums, such as ProjectorState, out of their classes into a common definition, so I will drop these two declarations and keep the fields and their doc comments as they are.

The relocated types must keep the same names and members, and they must resolve from namespace Selvador.UI with at least internal access. The doc comments treat None as "nothing being typed" and "all dropdowns closed". If a field relies on its default value, None has to stay the zero member. A build will catch any wrong name. A test should check that a fresh instance starts with no position field active and no dropdown open.